The project still depends on the old ZE IO and USB HID wrapper assemblies (ZECSharpIO, ZEUsbHid, ZEUsbHidV2) for angle constants and device access. These references should go, and code should rely only on current project types, so the build no longer needs the legacy libraries.

This file imports ZECSharpIO, ZEUsbHid and ZEUsbHidV2. The size logic compares mobjActiveHead.AnglesBin against casts of KeyValues.ActiveAngles.ModeA1, and against the sum of ModeA1 and ModeA2. A mask equal to A1 gives msize 150. A1 plus A2 gives 300. Any other mask, including 0, keeps the full 450. Since the legacy usings are going, the comparisons need another source for these values. I plan to use Codes.AngleBinary.A1 and A2, the same way other files here now use Codes.VersionIDs.VERSIONID_1110 in place of the ZEDevice enum. I am not adding a local constant, because the mask values belong with the other shared codes.

The behaviour must not change. I still need to confirm that AngleBinary.A1 and A2 have the same numeric values as the old ModeA1 and ModeA2, and that the sum still works without a cast. Other files are dropping the same usings, so the whole solution has to compile without those assemblies. A test should check that masks 1, 3 and 0 give 150, 300 and 450.